Every detector driver names its parameters differently. The PicoHarp260 driver uses keys like EXPOSURE_TIME and FRAME_COUNT, the PicoHarp300 driver uses ExposureTimeInMilliseconds and NoOfFrames, and other drivers use Exposure_UseFVB or pixelX. Host code that sets exposure time, frame count, ROI, trigger use or pixel size therefore needs different code for each detector. In the PicoHarp260 driver, the two pixel-size entries are also filed under gain and readout-rate keys. Every driver should expose the same parameters under one shared, consistently named vocabulary, so one host call works on any detector.

The PicoHarp260 driver registers its parameters in the constructor through AddParameter. It writes them from the settings UI in SetupAcquisition with base.SetParameterValue, and it reads some back when it builds the XML header group. All of this uses the shared eParameters enum with upper-case names such as EXPOSURE_TIME, NO_OF_ACCUMULATIONS, REGION_OF_INTERESTS and IS_EXTERNAL_TRIGGERED. The PicoHarp300, PiCam and PvCam drivers use the same enum but different members for the same concepts. Each driver has grown its own keys, so a caller cannot address "exposure time" or "ROI" without knowing which detector it has.

I am moving the shared enum to one grouped scheme: Exposure… for timing, frames, accumulations and ROI, Acquisition… for trigger, Data… for acquisition mode, colour and orientation, and Property… for physical properties such as pixel size and temperature. The old members go away, so every driver has to move in the same step or the solution will not build. The other drivers are being updated alongside this one, and the CycleBufferMode members are being normalised the same way. In this file the job is a one-to-one remap. EXPOSURE_TIME becomes ExposureTimeMilliseconds, FRAME_COUNT becomes ExposureNoOfFrames, FRAME_DELAY becomes the milliseconds delay key, TRIGGER_DELAY and TRIGGER_DELAY_UNIT become the display delay and its unit, and the colour, rotate and flip keys become Data….

One mapping fixes a real inconsistency. INTENSIFIER_GAIN and READOUT_RATE are both registered with the label "Pixel-Size in µm" and a value of 1.0. A PicoHarp has neither an intensifier nor a readout rate. These two entries are clearly the horizontal and vertical pixel sizes, which is how PicoHarp300 registers them. So I map them to PropertyXPixelSize and PropertyYPixelSize. PvCam writes its chip pixel size to those same keys, so pixel size ends up in one place for every detector.

I could keep the old names and add a translation table, or add aliases in the enum. But that leaves several names for each concept and makes the confusion permanent. A clean rename that the compiler enforces catches every use. I keep the descriptive label strings, the default values and the types unchanged. These include eAcquisitionMode.SpectralImaging, the empty RegionDefinition list and ColorMode.BW. Only the keys change. The XML header item names such as "Exposure_Time_(ms)" and "No_of_Frames" also stay, so files written by the driver look the same. The two ROI branches that depend on DetecorModeIndex keep their current RegionDefinition arguments and only switch to ExposureRegionOfInterests.

Some edge cases need a look. If any code saves or restores parameters by enum name, for example in profiles or project files, old stored names will no longer match and may need a migration. I also need to check other code in this file, beyond the constructor, SetupAcquisition and the header writer, for remaining uses of the old names, along with any host or UI code that looks up these keys. The FramesInBackground value is written under its new key in SetupAcquisition. I should confirm where that key is registered, because it does not appear in the constructor list.

For tests, I would check that PicoHarp260 and PicoHarp300 register the same set of keys for the shared concepts. A value set through ExposureTimeMilliseconds, ExposureNoOfFrames or ExposureNoOfAccumulations should come back unchanged. After SetupAcquisition, ExposureRegionOfInterests should hold the single full-row region when DetecorModeIndex is 0 and the single-pixel region otherwise. The XML header should keep its current item names and values. The pixel-size parameters should default to 1.0 under the new Property keys.